The audio tests each lean on a private field-setting helper that lives in the audio scene fixture, and the same scene-building chores (making child objects, poking serialized private fields) are repeated there. The front-end tests already have a shared world helper for exactly this kind of wiring. The audio tests should use that one shared way to set serialized fields and build child objects, so that there is a single helper to maintain and so that the UI sound and audio settings tests read the same as the rest of the test suite. Behaviour under test must not change.

Right now the UI sound test wires up the objects it builds by calling AudioScene.Set. It sets audioPlayer, musicFadeOutTime and upClickPitchShift on a UiSfxManager this way. It also sets the EditableBar type, the settings controller's buttons array and its buttonIndex. In the scene fixture itself, the same job goes through a bare Set call, and a local Child helper makes parented GameObjects. Other audio tests reach through AudioScene.Set to move the match clock's totalSeconds. So setting a field is an audio-fixture concern that the audio tests borrow from one another. The front-end tests probably have their own equivalent in FrontEndWorld.

I plan to point every call site at FrontEndWorld.Bind for fields and FrontEndWorld.Node for child objects, then delete the local Child helper. I'd rather reuse the front-end helper than keep AudioScene.Set and make front-end code call it, because the audio scene is a match-specific fixture and field binding has nothing to do with audio. In this file the change is mechanical: add a using for Tests.FrontEnd, and swap AudioScene.Set for FrontEndWorld.Bind at each call, keeping the same field names and values. Before I do, I need to check that Bind accepts the same value types Set did: floats, enums, arrays of GameObject, ints, AnimationCurves, a Transform, a MatchClock, bools, an AudioPlayer and a SpeechContextManager. It also has to find private fields in the same way, including fields declared on base classes if Set handled those. Node must parent the same way Child did.

The tests themselves are the check. The music-start firing, the commentary volume rising above 0.5 after a right d-pad press, and music volume dropping to 0 with buttonIndex at 2 should all still pass unchanged. If Bind silently missed a field name, a test would fail or behave differently rather than break the build. That makes a clean run across all the audio tests the thing to confirm. Once nothing calls AudioScene.Set any more, it can probably be removed, but that still needs a look.